When nothing is queued, a recognised word is still inserted later instead of right away. Each insertion should still wait for earlier ones so keys never mix, but it should start immediately when no push is pending, so short words don't lag behind the pen.

Today each push chains a continuation onto _last with ContinueWith, on the scheduler taken from the pushing synchronization context. It uses TaskContinuationOptions.None, so even when _last has already completed, the inserter is queued as a fresh work item on that context and does not run inline. The Unwrap then makes _last wait for the inserter's own task, which preserves ordering between pushes. I am switching the option to ExecuteSynchronously. That lets the continuation run inline when the antecedent is already done, or on the completing thread when the scheduler allows it. Ordering is unchanged because every push still hangs off _last under _lock.

Things I still need to check: whether the inserter can now run inside the caller's stack while _lock is held, and whether any inserter re-enters the push. I also update the summary comment. A test should pin down that a push with nothing pending starts the inserter before the push returns, and that overlapping pushes still run strictly in order.